The game tests cover winning a level but stop short of what happens next, and they do not cover losing at all. I want the suite to check both outcomes end to end. After a win, clicking "next level" should actually load the following level. When the player runs out of balls while a pirate is still alive, the defeat window should appear. It should show a score of 0 and the level as "1-1", and the level should stay incomplete with the next one still locked. Clicking restart should reload the same level exactly once and bring the game back to its loading state. Regressions in the lose and restart flow currently go unnoticed.

Today the test scene setup creates the defeat window as a bare GameObject with a DefeatWindowHanlder component added. Nothing else is wired to it. The handler probably writes the score and level number into text labels when it is shown, through private fields named countScore and levelNumber. In this bare setup those fields are null. A test that reaches defeat would then either fail on a null reference or have no way to read what the window displayed. That is why a defeat scenario has never been written.

The fix is to give the defeat window real labels. The labels are ACCESS GUI text scripts, and they probably need a GUI root around them: a camera with AccessGuiCamera, a fonts script, an atlases script and an AccessGUIScript that references all of them. I build this root inactive so the components don't initialize before they are configured, then activate it at the end. The font needs actual glyph data, or setting text may fail. I generate a minimal bitmap font description that covers only the space, the dash and the digits, because those are the only characters the score and "1-1" strings use. Player.TextAsset feeds it in as the info file. The fields on the handler are private, so I set them by reflection with the existing Any binding flags. I could expose them instead, but that would change game code just for tests. Reflection keeps this change confined to the test.

Then I read the label contents back with GameObject.Find on the label name. This works only because the window is active once setup is complete. The names "Score" and "Level" need to be unique in the scene, which I should check against the loaded level.

For the win test I just add the click on next level, step a few frames and assert that Application.loadedLevelName is "Level_2_1". For the new defeat test I load Level_1_1 from the menu and register for the Show_DefeatWindow message. Then I shoot once and run time forward. The timing matters. I assert that the defeat hasn't fired after 5 units of running, and that it has fired after 4 more. That pins down that the defeat waits for the ball to finish rather than firing the moment the ball count hits zero. If the game's delay changes, these numbers are the first thing to revisit.

Once the defeat is in, I check that the score label shows "0" and the level label shows "1-1". The level score manager should report Level_1_1 as not complete and Level_2_1 as not open, so losing awards nothing.

For restart I attach a counter to SceneManager's level-loaded listener, send Click_RestartLevel, step three frames and detach the counter. Exactly one load guards against a double reload. The loaded level must still be "Level_1_1", and the FSM must be in the LOADING.OnSceneWasLoaded condition, which shows the state machine went back through loading properly. I remove the listener before asserting so a failed assertion can't leave it attached for later tests.